When a merged (paired) order fills, the average-price update for the paired leg does not happen reliably. On the contract form path the paired leg is never updated at all: only the strategy details are built. On the OI Blotter path the paired entry is looked up under a key that does not seem to match how the paired-order collection is keyed. Both paths should find the other order in the same group and update its row, so that merged orders show correct average prices whichever screen the fill is handled from.

In the contract form branch, `OINumber1` starts at 0. The code runs a query for the distinct `AO_OIB_NUM` in `ALGO_OIB` with the same `AO_ML_ORDER_NO` (`groupNo`) but a different OI number, and then throws the result away. The later paired-row update only runs when `OINumber1` is non-zero, so it is always skipped on this path. The current comment describes that skip as intended, but it is really the missing piece. The fix is to keep the `DataTable` from `ExecuteReader`, check that it is not null and has rows, and convert `Rows[0]["AO_OIB_NUM"]` with `ConvertToDouble` into `OINumber1`. If the table is null or empty, `OINumber1` stays 0 and the update is skipped as it is today. That is a sensible fallback for a group with no second order. I take only the first row. In a two-leg group that should be the single partner, but a group with more than two OI numbers would silently pick one of them. I will note that rather than design for it now.

In the OI Blotter branch, `clsVariables.Coll_MLPairedOI` is indexed with `algoChildOIBNumber.ToString()`, and fields 0 and 1 of the value become `OINumber1` and `PositionState`. The collection is keyed by child OI number. As I read it, the value stored for the paired leg carries this order's number in field 0 and a child number in field 3. The key being used here is probably not the right one for this lookup. I could change the key format or add a reverse map, but that would touch whatever populates the collection elsewhere. Scanning `.Values` locally is cheaper and leaves the collection alone. So I loop over the values, split on '|', and when field 0 equals `OINumber.ToString()`, I take field 3 as `algoChildOIBNumber` before the existing indexer lookup.

There are some edge cases. If no value matches, `algoChildOIBNumber` keeps whatever it held before, and the indexer may still throw on a missing key. That falls into the surrounding try, which is no worse than today. If several values match, the last one wins. The string comparison depends on `OINumber.ToString()` producing exactly the text stored in field 0. For whole-number doubles that should hold, but it still needs a look. Each value also needs at least four '|' fields, or indexing field 3 throws.

I will also reword the comment on `OINumber1` so it says the value stays 0 until the paired number is found. A test should check that, on the contract form path, a group with two OI numbers fills `OINumber1` with the other one and that the paired row's average price gets updated. It should also check that a group with only one OI number leaves it at 0. On the blotter path, a test should confirm the correct partner and `PositionState` are picked from a populated `Coll_MLPairedOI`.